Asking a polynomial-calibrated map (a "POLY" definition) for the float pixel position of a coordinate does not give usable values today. It should return the same rounded pixel x and y that the integer lookup gives, so callers that need float pixels work with these maps too.

The float lookup, toXyPointFloat, calls toXyPoint(point, null) and then reads ret[0] and ret[1]. The integer path probably fills a caller-supplied array and does not allocate one, so passing null probably makes it fail or leaves nothing to read. The fix I want is to hand toXyPoint a fresh int[2] and keep the rest unchanged. The comment already says the float result holds rounded pixels, not sub-pixel positions, so this is not the time to add real fractional output. Allocating the buffer in the caller is simpler than changing how toXyPoint treats a null argument. Other callers may depend on that behaviour, and that still needs a look.

The test builds a projection from a "POLY" string. Both pixel-to-coordinate polynomials are all zeros. The coordinate-to-x polynomial is a constant 100 followed by zeros, and the coordinate-to-y polynomial is a constant 200 followed by zeros. So any position should map to exactly 100 and 200. The test first checks that create returns a PolynomProjection. It then checks that toXyPointFloat at 47.2 N, 11.2 E gives 100f and 200f.